This evidence view model still types its associations against the interfaces in the ViewModel namespace (ViewModel.IEvidence, ViewModel.IEntity, ViewModel.IEvidenceType, ViewModel.IEntityIdentifier, ViewModel.IFact, ViewModel.IEvidenceEntityType, ViewModel.IDocument). The other Investigation view models are moving to the domain interfaces in SolreTro.ConfigurationPackage.Investigation; EntityIdentifierViewModel, for example, now implements Investigation.IEntityIdentifier. Until this class follows, its properties don't line up with those classes and values have to be converted between the two interface families. Every association here should use the Investigation-namespace interfaces. Names, link properties and SetDefaults behaviour stay as they are.

Right now the class declares its backing fields, public properties, ChangeProperty calls and SetDefaults initialisers with relative names such as ViewModel.IEvidence and ViewModel.IFact. Because the class lives in SolreTro.ConfigurationPackage.Investigation.ViewModel, those names resolve to the interfaces in the ViewModel namespace. That affects InvestigationDocument, Evidences, RelatedEvidences, EvidenceType, EntityIdentifiers, Facts and RelatedEntities. The other associations are left alone: ActionItems, CourtEvidences, DocumentPageFragment, InvestigationProject and InvestigationReportParagraph already point at concrete view models or at SolreTro.Project.IActionItem.

The need comes from the neighbouring classes. The other view models are switching the same associations to SolreTro.ConfigurationPackage.Investigation.IEvidence, IEvidenceType, IEntity, IDocument and so on, and EntityIdentifierViewModel now implements Investigation.IEntityIdentifier. That type probably no longer fits cleanly into a collection of ViewModel.IEntityIdentifier. So this class has to use the same domain interfaces, or its Evidences, RelatedEvidences and RelatedEntities would have element types that don't match what the other view models expose.

I'm writing every retargeted name out in full as SolreTro.ConfigurationPackage.Investigation.X. A using directive with the short name would be shorter, but it doesn't work here. Inside a namespace ending in ViewModel, an unqualified IEvidence still binds to ViewModel.IEvidence first for as long as that interface exists. The file is already written in a fully qualified style, so the long names keep it consistent and make the binding explicit. I'll apply the same substitution inside the generic arguments of IQualifiedRelationship. That includes the third argument of RelatedEntities, ICollection of IEvidenceEntityType, which also moves to the Investigation namespace. SolreTro.DataTypes.IQualifier stays as it is.

Consistency is the main edge case. The field type, the property type, the type argument passed to ChangeProperty and the ObservableCollection created in SetDefaults all have to agree. If one of them still names the ViewModel interface, the code either fails to compile or assigns a collection with the wrong element type. The EvidenceLinks, RelatedEvidenceLinks, EvidenceTypeLink, EntityIdentifierLinks, FactLinks and RelatedEntityLinks properties keep their names and types. So do the LinkPropertyAttribute values, and SetDefaults still leaves EvidenceType null. The InvestigationDocument getter has a known problem, described in its comment: it reads back null whenever DocumentBase holds an IDocument that isn't a DocumentViewModel. Here I'm only changing the declared return type. That mismatch between getter and setter still needs its own look.

Other code probably has to follow as well. Any consumer that reads these properties expecting ViewModel.IEvidence, or passes ViewModel.IFact items into Facts, will need its types adjusted. One of the other view models still uses unqualified IEvidenceType and IEvidenceEntityType, so I need to check which interface those actually bind to. Every concrete view model that gets added to these collections must implement the Investigation-namespace interface, the way EntityIdentifierViewModel now does.

A test should pin down, through reflection, that Evidences, RelatedEvidences, EvidenceType, EntityIdentifiers, Facts, RelatedEntities and InvestigationDocument expose the SolreTro.ConfigurationPackage.Investigation interfaces. It should check that after SetDefaults the five collection properties are non-null, empty, and typed with those element types, and that EvidenceType is still null. It should also add an EntityIdentifierViewModel to EntityIdentifiers without a cast and confirm the property-changed notification still fires.